The form report tests carry their own private helper for turning a report's DataSet into a comparable string. It duplicates the shared cell-flattening helper that the rest of the tests use, and it disagrees with it on dates: it cuts them to year and month. As a result the ESI Form 6 and PT Form 5/5A tests don't read the same way as the other report tests. I want these tests to use the common helper and to show full dates in their expectations, so every report test renders cells the same way.

Right now this test class has a static Form(DataSet, params string[]) method. It joins the rows of the first table with semicolons and the chosen columns with pipes. It writes a DateTime as "yyyy-MM", passes strings and DBNull through Convert.ToString, and writes anything else as a decimal with "0.##". The ESI Form 6 test and the PT Form 5 and 5A tests are its only callers. That is why their expected strings contain months such as "2032-10" and not real dates.

The trouble is duplication. The tests already have a Cells helper with the same shape, probably defined earlier in this class or in something it shares. Having two helpers that almost agree means a reader has to check which one an assertion goes through before trusting a date in it. The better fix is to delete Form and call Cells. Keeping Form and making it match Cells would leave two helpers to maintain. Making Cells drop the day would change how every other test reads its dates.

Switching helpers only works if Cells treats the other cells exactly as Form did. I still need to confirm this in its body. The ESI Form 6 expectations should stay exactly as they are: "P9396|Employee 9396|IP9396|60|24000|180|780" and the October-to-March string with 487.5 and 746.2. That assumes Cells also writes numbers with no trailing zeros and writes an empty ESINo (null or empty string) as nothing between the pipes. If Cells formats decimals differently, those strings would break even though the reports are fine, and that would show the switch is wrong, not the reports. The call shapes also have to fit. ESIForm6 passes a string array, and the PT tests pass column names inline, so Cells needs to take them as params.

The dates are the only expectations that change. SalaryMonthYear values become "2032-10-01", "2032-04-01", "2032-09-01" and "2033-03-01", assuming Cells writes dates as year-month-day. That fits, since PTForm5A is called with "2032-10-01" and the month rows are stored as firsts of the month. FormMonths and the data it sets up stay the same. No other file should need to change.

Once this is done, the tests should still check the same things. ESIForm6 should give the half-year totals per listed employee, with 9394 left out. PTForm5A should return only the chosen month for PC employees 9396 and 9397, leaving out 9395, which belongs to another company. PTForm5 should give the April-to-March monthly counts and totals. The only difference is that dates are compared in full, so a report that returned the wrong day in the month would now fail where it used to slip through.